The Obstacle script copies the HP value from the CubeInfo component in several places. For "Friend" and "Enemy" objects, each spot declares a throwaway local (infoF, infoE) just to read HP once. This clutters the switch blocks and adds names that do nothing. The behaviour should stay exactly the same, with HP read directly and the noise gone.

Right now, in the setup switch and again in the later switch on gameObject.tag, the "Friend" and "Enemy" cases each fetch the CubeInfo component into a local named infoF or infoE. That local is used once, to assign HP, and then dropped. Four such pairs exist, and the names carry no meaning beyond "F" and "E". I'll read HP straight off the result of GetComponent<CubeInfo>() on one line. That is the same form the neighbouring line already uses for LightIntensity via GetComponent<Light>().intensity. I could hoist a single cached CubeInfo field instead, but that changes when the lookup happens and goes beyond a tidy-up, so I'm keeping the per-call lookup.

Behaviour is identical. GetComponent is still called once per branch, and a missing CubeInfo still fails at the same access. The "Obstacle" case and the colour, light and resetTime assignments stay as they are. This is part of a wider sweep that drops similar single-use locals in other scripts. No new test is needed beyond confirming that HP on Friend and Enemy objects still matches their CubeInfo value after setup and after the later refresh.